Several local names in the API code no longer say what the values are, which makes the Gauche calls easy to misread. The pair passed to Gauche.GetSnapshotInfo and Gauche.GetVolumeInfo is called start depth and max depth, but Gauche treats the pair as search depth and verbosity. Other names are also misleading: string fields called nodes, a WWNN node called pool, a list called pReturnInfo, and results called knockoutTest or doubleKO. Some code compares enum codes to a bare 0 or has casts that do nothing. I want the names and checks to say what they mean, with no change in behaviour.

The worst case is the depth pair. In GetMountedSnapshotInfo, in the volume-info path near line 1354, and in GetVolumeAndSnapshotInfo, the code builds two Int32 values named iStartDepth and iMaxDepth (or iMaxDepthSearch) and passes them to Gauche. On the Gauche side those parameters are iSearchDepth and iVerbosity, and the command template writes them out as searchdepth and verbose. So the value gated by GetShowSSMountStatus, 10 or 1 in one place and 2 or 1 in another, is a verbosity. The value raised from 2 to 3 when GetAllowRemoteSnapshotMounts is on is the search depth. A reader who trusts the current names thinks remote snapshots change a "start" and mount status changes a "max", and neither is true. I'll rename the locals to iSearchDepth and iVerbosity, keeping the argument order exactly as it is, so the values reaching Gauche are unchanged.

While I'm in the file I'll fix the other names that describe the wrong thing. knockoutTest and doubleKO are just credential and group-IP results, so they become riCredentials and riGroupIP. m_Result is a local with a member-field prefix and becomes iResult in all three credential-cache methods. groupIdNode and ipNode in discovery hold attribute strings, not XmlNodes, so they become strGroupId and strIP. The FC initiator code reads WWNN into poolNode, which becomes wwnnNode. GetLocalVolumesFromCache returns a List<SnapshotInfo> named pReturnInfo, which wrongly suggests a ReturnInfo, so it becomes pVolumeList. A discovery comment also points at an old bug number that helps no one reading the code, so I'll drop that reference and keep the explanation.

Several checks compare ri.code against a literal 0 (ri.code != 0, ri.code == 0). C# lets the literal 0 convert to an enum, so this compiles, but it hides intent. I'll compare against ReturnInfo.Code.Success. This only keeps behaviour if Success is the zero member of that enum. The surrounding comments ("any code other than 0") suggest it is, but I need to confirm the enum definition before relying on it. The native results from CC_Cache, CC_CacheGroupIPList and CC_Clear are plain Int32s, so their != 0 checks stay as they are.

I'll also remove two casts that do nothing. (AuthGroup)ag casts a value that is probably already typed as AuthGroup; I should check the loop variable's type first. (string)strPauseMessage casts a string parameter to string in two log lines.

The other files get the same kind of cleanup. In the Gauche command builders, strcommand becomes strNameAttribute, which stops it being confused with strCommand, and server becomes snapshotNode. Credential deletion takes pCreds instead of pNewCreds, and registry setters take bHide or bAllow instead of a copied bshow. None of these touch signatures that callers bind to by position, though any caller using named arguments would need a look. Some comments near the depth code still talk about "depth" where verbosity is meant and "start depth" where search depth is meant; they are worth a later pass.

A useful test shows that nothing observable moved. For GetVolumeAndSnapshotInfo, it should check that the command sent to Gauche carries searchdepth 3 with remote mounts allowed and 2 without. It should also check verbosity 1 with mount status shown and 2 otherwise. For the volume-info path, the pair should be search depth 1 with verbosity 10, or 1 when mount status is shown. GetMountedSnapshotInfo should still send 1 and 1. It is also worth checking that a non-Success code still returns early from GetLocalVolumeInfo and skips the mount in MountSnapshot.